When the client gets a frame it cannot read from the matchmaking server, the connection just dies. The client should reconnect once and redo whatever it was doing, including creating a corp lobby. Separately, a chat URL that includes an http scheme crashes address parsing.

A reconnect after a failed read has to repeat the original request. For a corp lobby that means calling CreateLobby again with the same isVsStation value. So at the start of CreateLobby I store a closure that captures the argument, and the recovery path elsewhere can replay it without knowing which mode started the connection. The other connect paths, such as duels, probably need to record their own action the same way. I also need to check that the reconnect code clears or guards this so it replays only once and does not loop.

While in this method I'm fixing the address lookup. When CHAT_URL contains "http", the code passes the whole URL to IPAddress.Parse, which cannot parse a scheme or path. Taking the host from a Uri first fixes that. That branch still assumes the host is an IP literal, and that still needs a look. The test should send a negative-length frame and check that the room sees exactly two "Connected" lines: one reconnect, not zero and not a loop.